The local variable that holds the selected MonoBehaviour before a message is sent to it is named `_scipt`. The name is misspelled and uses a leading underscore, which reads like a field prefix. The animation event component has it, and so does the button component, which has the same dispatch block. The name should be clear and spelled correctly in both places so the duplicated dispatch code is easier to read and search. Runtime behaviour must not change.

In `eAnimationEvent`, the loop over `events[index].monoScript` first checks that `gameobject` is non-null and that `monos` is non-empty. It then picks `monos[monoSelect]` into a local `_scipt`. If `method` is non-empty and longer than `methodSelect`, it calls `SendMessage` with no argument, `boolParameters` or `intParameters`, depending on whether `monoMod` is `No_Parameters`, `Boolean` or `Integer`. The only problem is the local's name. It is a typo of "script", and the underscore prefix makes it look like a member. Nothing about control flow or arguments is wrong. `eButton` has the same block with the same `_scipt` name, so I rename it there as well to keep the two consistent.

I am keeping this to a plain rename to `script` rather than also pulling the shared dispatch into a helper, even though the duplicated if/else chain suggests one. A helper would change structure across files, and that deserves its own review. The rename cannot change behaviour, and the name is local to each block. I still need to confirm nothing else in scope is called `script`. It is probably worth grepping the other changed files for leftover `_scipt` uses. No new test is needed beyond the project compiling. Any existing check that selected methods still receive the same argument for each `monoMod` should pass unchanged.